Parts of the Android map view control and its main-thread dispatch helper use cryptic local and parameter names: `str` for a resource stream, `soWidth`/`soHeight` for the view dimensions used to compute the callout's safe area, and `a` for the action posted to the UI thread. These names make the code harder to read and review. The wanted outcome is descriptive names that say what each value is. Behaviour must stay exactly the same, with no change to the public API, to design-time preview loading, or to callout placement.

The design-time preview code opens the embedded "DesignImage.jpg" resource into a variable called `str` and decodes it with `BitmapFactory.DecodeStream`. In the callout update path, `soWidth` and `soHeight` start from `MeasuredWidth`/`MeasuredHeight`. Each falls back to `mTextureView`'s measured size when it is zero and the texture view exists. The results, minus the scaled left/right and top/bottom view insets, become the `safeAreaSize` passed to `_callout.Update`. It is unclear what "so" stands for. The values are really the view's width and height, so I am naming them `viewWidth` and `viewHeight`, and `str` becomes `stream`.

The dispatch helper in the other file has the same problem. `RunAsyncAction(Action a, ...)` and `InvokeAsync(Action a)` become `action`. `RunAsyncAction` is internal, so it is probably only called positionally. Even so, I should search for any named-argument use of `a:` before renaming, since that would stop compiling. Locals carry no such risk.

This is a rename only. The zero-width fallback, the null check on `mTextureView`, the `Math.Round` of insets times `scale`, and the `using` disposal all stay as they are. No new tests are needed. The existing callout placement and design-mode preview checks should pass unchanged, and a build confirms nothing else referenced the old names.